Code that works with joint constraint types and sequence attributes is full of (int) casts. Constraint types and attribute indices are stored and passed around as plain ints, but the named values in ConstraintWrapper.ConstraintType and SequenceAttributes are enum members, so every comparison or call needs a cast. Examples are the timeline icon lookup, the ball-joint command, the flipped sliding-joint check and the *AtTime helpers. The casts are noisy, easy to forget and hide intent. I want these named values usable directly as ints everywhere, with no change in behaviour.

In the timeline control, the icon for a constraint row is chosen by comparing wrapper.CType against (int)ConstraintWrapper.ConstraintType.HINGE, PRISMATIC, LOCK, CYLINDRICAL and BALL. Each match sets the matching pack URI. Any other type, DISTANCE for example, keeps the earlier URI. The same cast pattern appears elsewhere: ConstraintTool.Get/SetDefaultConstraintType, the m_type checks for sliding joints, and EnableWithAttribute and GetValueAtTime with SequenceAttributes indices. The cause is that storage and signatures are int, while the names for the values are enum members.

I could make CType an enum-typed property instead. But the code around it is int through and through. It compares CType == 2 || CType == 1 and m_type == 1 or 0 as literals. The static StringFromValue takes an int ctype. Attribute indices go into int parameters. Changing all of those to enums would ripple much wider. So I intend to keep int as the working type. I will probably turn ConstraintType and SequenceAttributes into int constant holders, so that ConstraintType.BALL is already an int. Then every (int) cast can go, including in StringFromValue(..., CType).

The key constraint is that each constant keeps exactly the numeric value its enum member had. Stored documents, default-type state and sequence attribute indices all depend on those numbers. Any code that relied on enum-only features, such as ToString names, Enum.GetValues or switch statements on the enum type, still needs a look. The same goes for every remaining cast site in the files not covered here. A test should pin the numeric value of each named type and attribute. It should also check that the icon lookup still maps each listed type to its URI and leaves DISTANCE with the earlier one, and that the ball-joint command reports checked exactly when there is an active window, its active tool is a ConstraintTool and the default type is BALL.